When I use NRB to pick a block, choose Desk, set a colour in the colour dialog and a layer, then apply, the colour I picked does not end up on the result. The block and its closed outline should both get that colour and layer.

NRB opens a dialog. I click buttSelect, pick a point, choose a block in treeView1, and then open a colour picker through colorpickerButton. I choose a layer in cBoxLayer and finish with buttApply. The layer choice probably reaches the entities, but the colour returned by the colour dialog apparently gets lost. It is probably never stored on the form, or it is dropped when buttApply builds the entities. I still need to trace where the picker's result goes after OK and where apply reads the colour from.

The fix belongs in that path. Apply should use the same colour the dialog returned, not a default or ByLayer value, and it should set it on every entity it writes, alongside the layer. The test should drive the whole dialog sequence through a script: pick 1800,4900, choose Desk, pick colour 3, choose layer Walls, apply, close, then dump. It should check that A4 carries layer "Walls", color=3 and block "Desk", and that the closed entity D1 also has layer "Walls" and color=3. That way neither the block nor the outline can silently keep its old colour.